The shared interfaces assembly does not build on its own. Its interface files declare events and callbacks whose delegate types, and some supporting types such as device state and venue keys, live in other parts of the codebase or are not declared anywhere reachable. Several files also import namespaces such as Utilities, Framework and Data that the assembly should not depend on. I want the interfaces namespace to compile cleanly and stand alone, with every delegate its interfaces use declared in one place. Existing signatures must stay unchanged so that implementers are not affected.

The interfaces namespace already has a central file of delegate declarations, ending with handlers such as ReceiveHelloHandler and ReceiveGetNetworkInfoRequestHandler. The interfaces for venue elements, galleries, grids, floors, audition, deserialization and object disposal declare events against delegate types that the assembly cannot resolve. The leftover using directives for Foundation.Utilities, Foundation.Framework and the Data namespaces hide this, because they point at code that should not be a dependency. The fix is to declare every missing delegate next to the existing ones in the central file. Scattering them across the interface files would be the other option, and I reject it.

Some delegate parameters need their own types. ElementEventDelegate and ElementMovedDelegate need IVenueItem and IVenueElementKey, so both get minimal empty declarations for now. DeviceStateChangedHandler needs enDeviceState, a flags enum that goes into Foundation. The unused imports come out of each interface file. RoomCollectionChanged is currently declared inline in the IRoomCollectionModel file. Its event declarations still need it, so it probably has to move into the central file, and I need to confirm it ends up declared exactly once.

The edge cases are name collisions and resolution. Names like FloorsModified and GroundFloorModified have no Delegate or Handler suffix, so I have to check that nothing else in the namespace already uses them. HandleObjectDisposing and HandleObjectDisposed write the address type as Utilities.IQNetAddress, while the neighbouring handlers use plain IQNetAddress. I need to check that this qualified name resolves to the same type once the Utilities import is gone. ElementMovedDelegate uses System.Drawing.Point, which needs that reference in the project. A test should compile the interfaces assembly without the other projects and confirm that the existing event signatures still match their implementers.